When a staff resource is loaded from the database, its resource type and fax number come back empty or at their defaults, even though the stored record has them. Both values should be filled in on load, so callers and screens show the real data.

The load routine reads a single row and copies columns into fields: ResourceID into _id, StaffIntegrationLink into _code, and the name, address, phone, mobile and email columns into their fields. It never reads ResourceTypeID or Fax, so _resourceTypeId and _fax keep whatever they held before the read. That is probably their initial defaults, which is why a reloaded object reports no type and no fax number. The fields probably already exist, since other code presumably uses them. The fix is to read both columns in the same block, using GetInt32 for the type and GetString for the fax, next to the neighbouring reads.

I still need to check that the query feeding this reader selects ResourceTypeID and Fax. I also need to see how GetString handles DB nulls, because many records probably have no fax. A test should load a resource that has both values set and assert they come back. It should also load one with a null fax and check that loading still succeeds.